The attendance export test finds the licence-number and first-aid custom columns by positional ids like "person_1" and "person_3". Custom person fields are keyed by their names now, so those lookups miss. The test should find these columns by their name-based ids.

The test splits Ann's exported row and checks the fixed columns: name, first name, last name and birth date. It then takes the trailing slice whose length equals `fields.Count` as the custom values. It indexes that slice with `fields.FindIndex` on ids "person_1" and "person_3". Those ids assume each field's id is its ordinal. The field list now probably builds ids from the field's display name, with spaces turned into underscores. If so, `FindIndex` returns -1 and indexing `custom` throws, so the test fails on the lookup and never reaches the value check.

I'll look the fields up by "person_Licence_Number" and "person_First_Aid_Trained" rather than by position. Name-based lookup also keeps the test stable if fields are reordered or added. It's worth checking the id-building code to confirm the exact casing and separator. Everything else stays as it is: the fixed-column checks, "LIC-4471" and "Yes", the final "0x99999999" line, and the three-line total.